The player's damage handling contains two identical copies of the death sequence: one for when lives are already at zero on entry, such as after lava, and one for when a hit takes the last life. Any fix to dying has to be made in both places, so they will drift apart. I want one death path, with the same in-game behaviour as now.

Right now the method first checks `vida < 1`. If it is, the player dies at once. Dying means setting `vivo` false, disabling every `BoxCollider2D`, making the `Rigidbody2D` static, calling `PlayerAnimation()` and scheduling `MostrarGameOver` after 2 seconds. Otherwise it sets `invuneravel`, decrements `vida`, and checks `vida < 1` again. If that second check passes, it repeats the same death block. If not, it starts the `Dano()` coroutine.

The cause is structural. The decrement sits inside the else branch, so the death test has to appear twice. I'll turn it around: if `vida >= 1`, set `invuneravel` and decrement first. Then run a single `vida < 1` check that dies, with an else that starts `Dano()`.

The edge cases should come out the same. When lives are already zero on entry, there is no decrement, `invuneravel` is not set, and the player dies, exactly as before. When the last life is lost, the player becomes invulnerable, `vida` ends at 0, and the death sequence runs. When lives remain, the blink coroutine runs and still clears invulnerability when it ends.

I keep the commented collider loop as the one surviving version. Nothing outside this method needs to change.

A test should pin down three things. Entry at zero lives leaves `vida` at 0 and does not set `invuneravel`. A hit at one life sets `invuneravel`, drops `vida` to 0, and leaves `vivo` false with colliders disabled. A hit at two lives leaves `vivo` true with one life left.